In CountScannerResults, the first parameter is a CleanerScanner but is called registryScanner, and the doc comment and the example comment also call it the registry scanner. Its local is called syscount. This misleads anyone reading or calling the method about what the first argument is. The naming and comments should match what the argument really is, and behaviour should stay exactly the same.

CountScannerResults adds up result counts from seven scanners. Any of them may be null, and a null one adds zero. The first argument is typed CleanerScanner, and it is the only one read through GetCount(). The rest are read through Count. Yet the parameter is named registryScanner, the summary says "the registry scanner is read through GetCount()", the inline example talks about "registry 12", and the local is syscount. What gets passed in there is probably the file model that feeds the cleaner list, not a registry scan. So the names describe the wrong thing, and the mismatch between syscount and the other *Count locals makes it worse. I'll rename the parameter to fileModel and the local to fileCount, and I'll update the summary and the example comment to say "file model".

This is purely a naming fix. The null checks, the GetCount() against Count split, and the sum stay as they are. Callers pass arguments by position, so they are probably unaffected. I should still search for any call that uses the named argument registryScanner:, because that call would stop compiling. Since the rename is the only change, no new test is needed. An existing test, if there is one, should still pin down that a null fileModel contributes zero and that 12 plus 30 with the rest null or empty gives 42.